The block button has no way to react when a block lands on it or leaves it. We need a block that settles on the switch to click it on and confirm after the usual delay. When the last block leaves, the switch should go off and any pending confirmation should be dropped.

BlockButton already has a WaitForBlockToStop routine. It waits timeForConfirmation seconds, 0.4 by default, then marks the switch active and sends BlockButtonActivated to every receiver. Nothing public starts or cancels it, though, so whatever tracks blocks on the plate (probably trigger callbacks elsewhere in this partial class) has nothing to call. I'll add two entry points. ActivateButton plays onSound and starts the coroutine by its string name. DeactivateButton stops that coroutine, plays offSound and sets active back to false. I'm using the string overload because StopCoroutine needs the same name to cancel a routine that hasn't finished.

Edge case: if the block leaves within the confirmation window, the coroutine has to stop before it sets active or notifies anything. The callers should also keep count of the blocks on the plate so DeactivateButton runs only for the last one. That counting still needs checking. A test should pin two things. Leaving before timeForConfirmation sends no BlockButtonActivated. Staying past it sends the message once and leaves active true until deactivation.